Two test classes each carry their own private helper for walking the main menu strip and its nested submenus to find an item by name. ReportMenuTests and MenuTests should share one way of walking the whole menu tree, so both search it the same way and a fix lands in one place.

ReportMenuTests has a private recursive Items that flattens a ToolStripItemCollection. It puts each item ahead of its own dropdown items and descends only into ToolStripMenuItem entries. MenuTests has its own Item(name), which searches depth-first through OfType(Of ToolStripMenuItem) and returns the first match or Nothing. The two walk the tree in the same order but repeat the logic. I'll move the flattening version into the shared Ui module as a Friend MenuItems function, so both test classes can call it.

Of the two, I keep the flattening one. It returns an IEnumerable that callers can filter with LINQ, so it fits both uses. ReportMenuTests keeps First, which throws when nothing matches. MenuTests filters with OfType(Of ToolStripMenuItem) and FirstOrDefault, so it still gets a ToolStripMenuItem, or Nothing when no item has that name. Separators and other non-menu items still appear in the sequence but are never descended into, as before. Both private helpers get deleted.